In getUVs, the local variables are named UV1, current2, current4, current5 and current6. These names say nothing about what they hold, so the loop over solids, faces, edge loops, edges and tessellated UVs is hard to follow. The quirks the comments warn about are hard to check against the code. I want the method to read clearly, with names that match the Revit objects they stand for. Its behaviour and return value must stay exactly the same.

Right now getUVs walks every solid, then every Face in its Faces. Each face is triangulated with geometryLevelOfDetaials, and the result only acts as a null gate. For faces that pass, it goes through each EdgeArray in EdgeLoops and each Edge in that loop. It calls TessellateOnFace for that face, rounds each UV with RoundPoint, and adds the point to one shared list unless Is_UV_Exists already finds it. The comments point out two quirks. The mesh is thrown away, and matching UVs from different faces' parameter spaces collapse into one entry. Those are much harder to check when the face is "current2" and the list is "UV1".

I only rename locals: face, edgeLoop, edge, uv and uvs. I leave geometryLevelOfDetaials alone, even though it is misspelled. It is declared outside this method, so renaming it would reach further than this cleanup should. I also do not fix the cross-face dedup or the discarded triangulation. The comments document those as current behaviour, and changing them would change the output. The method signature, the SIndex loop and the return statement keep the same shape apart from the list's name. No callers are affected.

Nothing else should need to change, because every renamed identifier is local. A test should confirm that the output is the same as before for a fixed set of solids. It should check the UV list's order and length, including the dedup across faces, and that faces which fail to triangulate add nothing.